The scene fixture puts the authored "NAME", "NICKNAME" and "EMAIL" captions on the registration fields, and the translation test reads them from there. The new account tests type player input into those same fields. The captions belong to the player information screen, and translation should be checked there.

Right now the test scene writes "NAME", "NICKNAME" and "EMAIL" into menu.registration_player_name, _nickname and _email. The translation test expects registration_player_name.text to read "ИМЯ" at first and "NAME" after `send Menu ChangeLanguage`. The new Play.Registration helper types a name, nickname, email and password into the registration_player_* fields before `send Menu Register`. Those fields are user input. If the translator also rewrites them, a typed value and a translated caption would probably fight over the same text.

I'll move the authored captions in the scene setup to menu.player_information_name, _nickname and _email, where fixed labels belong. The translation test's two assertions will then read player_information_name.text and keep the same expected strings. I still need to confirm that Menu exposes those player_information_* fields as Text components. The test should still pin the Russian value and the value after the language switch, now on the player information label.